Grid-building furniture cannot be held in the player's inventory, because the inventory system has no item definitions for the furniture pieces. Each piece of furniture in the prop database should exist as an inventory item with the same ID, grouped under a furniture category. That way furniture can be owned, counted and placed from the inventory.

Setup calls GridBuildingJob.Setup, binds the Playing.GridBuilding and UI.GridBuildingCatalog input maps, and tags some GridBuildingAssets with theme GUIDs. Nothing connects these assets to the Opsive Ultimate Inventory System, so there is no item to give, store or consume when a player buys or places furniture. The simplest link is to treat the asset ID as the item name. I create a "Furniture" ItemCategory, walk PropDatabase.AllGridBuildingAssets, and register an ItemDefinition per asset. I do this in Setup rather than authoring definitions in the inventory database by hand, because that list would drift out of sync with the prop database.

The main edge case is an ID that already has a definition, whether authored by hand or left from an earlier Setup. I check InventorySystemManager.GetItemDefinition first and skip the ID if one exists. ItemCategory.Create runs on every call, though, and it still needs a look whether a second call duplicates the category. A test should confirm that every grid-building asset ID resolves to a definition after Setup. It should also confirm that a second Setup call leaves a pre-existing definition alone.